In the options form, ticking one flight deck message checkbox is meant to untick the other and save the ticked option. Instead, the saved setting ends up as 0, not 1 or 2, so the user's choice is lost. Ticking option 1 should save 1, and ticking option 2 should save 2. Separately, the runway tool's process should be released once it exits.

Today the case 1 branch of each checkbox handler writes Classes.UserCfgs.fltDeckAnncOpt first and only then unchecks the other box. Setting the other box's CheckState to Unchecked fires that box's handler straight away, and its unchecked branch probably stores 0. So the value just written is overwritten, and the setting is left at 0 no matter which box the user ticked. The simplest fix is to swap the order: uncheck the other box first, let its handler run and store 0, then write the chosen value last. I prefer this to suppressing the other handler with a guard flag or by detaching the event, because the order change is local and the comments can say why it matters. A test should tick option 2 and then option 1 and assert that option 2 is unticked and the value is 1, then do the reverse and assert 2.

In the runway generation method, the Process from Process.Start is waited on but never disposed. I dispose it after WaitForExit and before RunwaysXML copies the file. A using block would also work; an explicit Dispose keeps the flow as it is.